When a document is signed and gets its QR code, the stamped output PDF can stay locked after the call returns. Copying, replacing or deleting that file then fails, for example in the new signing tests that copy the signed file over the original. The output file should be released as soon as signing finishes.

Right now the signing code opens the concatenated document with a PdfReader inside a using block. It passes File.Open(pdf, FileMode.Create, ...) straight into the PdfStamper constructor. Nothing owns that FileStream. Disposing the stamper probably closes it, but if the stamper constructor or the stamping code throws, the handle is left open until finalization. The file at pdf stays locked, and later File.Copy or delete calls on it fail. Whether the stamper closes the stream on every path depends on iTextSharp's CloseStream behaviour, and I'd rather not rely on it.

The fix is to open the FileStream in its own using statement, named saida, between the reader and the stamper. Then the stream's lifetime is explicit, and it is disposed after the stamper no matter what. Disposing it twice is harmless. The open arguments stay the same, so nothing else in the method changes. A test should sign a PDF and then immediately overwrite or copy the output file. The assinatura tests do this, and it should succeed.